When a picture or welcome file is given as a full path that uses forward slashes, as on Linux/Mono, the program treats it as a bare name. It then prefixes the data folder, so the picture is never found. Absolute paths written with either separator should be used as given. Only plain file names should resolve against the data folder.

Everywhere a file name is typed or read from XML, the rule is the same. If InStr finds no backslash, the text is treated as relative and MY_folder & "\" is prepended. In urlform this happens in eventurl_TextChanged and twice in the picture-loading code (pix, then MyFile). On a system where paths look like /tmp/x/car.jpg there is no backslash, so we build a nonsense path under MY_folder. The picture silently fails to load.

The smallest fix consistent with the existing code is to treat a forward slash the same as a backslash. The condition becomes "no backslash and no slash". I considered Path.IsPathRooted, but that would turn relative subpaths like "sub\pic.jpg" into something resolved against MY_folder, which changes current behavior. The same rule is duplicated in stamform, setupform and MainForm. That includes the NPicFile case with its extra Len check, which still needs to keep empty names empty. All of them need the same edit, and their comments need updating. A test should load a vehicle whose WELCOME is a full temp-dir path with forward slashes, then check that File1_Click shows the image at its real width.